Unregistering projects from company settings behaves differently depending on where it is triggered, because it relies on whatever the button or menu passes in. It should always act on the projects currently selected in the view, so that unregistering is predictable from every entry point.

Right now `UnregisterProjectCommand` is wired straight to `UnregisterSelectedProjects`, which receives the command parameter. What gets unregistered therefore depends on how each binding fills that parameter. A toolbar button, a context menu or a binding with no parameter can pass different things, such as null or a single item, and the result then drifts from what the user has selected. I want the unregister flow to have one entry point that takes no parameter and reads the selection from the view model itself. So I route the async command through a lambda that discards the argument and calls a parameterless method, probably `UnregisterProjectsCommand`.

`CanExecuteUnregisterProject` stays as it is and still gets the parameter. I need to check that it agrees with the selection the execute path now uses. I also need to find any other callers of `UnregisterSelectedProjects`, and XAML bindings that still rely on passing a parameter. A test should run the command with a null parameter and with an unrelated parameter, and in both cases confirm that exactly the selected projects are unregistered.